Holding the mouse button or Space keeps the bird flapping every frame and restarts the fly sound each frame. After a crash, a key still held from play reloads the scene at once. A flap or a restart should need a fresh press, not a held input.

Right now the bird and the crash handler both use GetMouseButton and GetKey, which stay true every frame the input is held. The game scripts will switch to GetMouseButtonDown and GetKeyDown. For the test engine to support those calls, Frame must keep the previous frame's held keys. Before it overwrites Input.held, I copy it into Input.was. The down checks can then be "held now, not held before". The Input stub probably still needs those down methods written against was. Because was carries over from earlier frames, a test that loads a scene should run an empty Frame first, so a press is really new. That matters for the flap test.

I also trim the scene setup. btnRestart only needs ClickRestart pointing at the controller, so I drop its Button component and the btnExitGame object. That probably means the controller's btnRestart and btnExitGame fields go away too, which I still need to check. The restart test should pin down three things: Space held through the crash keeps the same Bird, a release frame follows, and then a new press or click makes a new Bird.